The allocation and vector-growth helpers in Module1 call into routines with opaque names such as gtm, hdc, imm, inm, inp and itb. A reader cannot tell which call reports an impossible array length, which reports a vector that is too long, and which performs a large allocation. The comments repeat the same short names, so they do not help either. These calls and the comments that mention them should use descriptive names across all the files that use them, and behaviour should stay exactly as it is. The aim is to make the size-limit and allocation paths reviewable.

Each AllocateXxx helper in this file follows the same pattern. It compares the element count against a per-type ceiling and calls gtm if the count is above it. It then multiplies the count by the element size. A product of 4096 bytes or more goes to hdc. A smaller non-zero product goes to Allocate, and a zero product leaves the block null. The matching size helpers repeat the same ceiling check before they return count times the element size. The GrowXxxCapacity helpers compare newCapacity against a ceiling and call imm, inm, inp or itb before they hand off to imn, inn, inq or itc. The ceilings are 121360158379668102 for 152-byte elements, 164703072086692425 for 112, 2305843009213693951 for 8 and 768614336404564650 for 24.

The problem is purely one of naming. Nothing at the call sites says what gtm or hdc mean, and the comments tell the reader to trust that requests "go through hdc" without saying what hdc is. From their placement, gtm is the failure for a count whose byte size cannot be represented, and hdc is the allocator used for large blocks. I plan to call them ThrowBadArrayLength and AllocateLarge. The four growth-path callees sit in the same position, ahead of the grow routine and guarded by a max-capacity check. They probably all raise the same "vector too long" failure. That lets me point every one of them at a single ThrowVectorTooLong instead of inventing four separate names. Before I merge them, I still need to look at imm, inm, inp and itb themselves to confirm they really have the same effect. If any of them differs, it keeps its own name.

I could also fold the repeated check-then-branch logic into a shared generic helper, since the code clearly suggests one. I am not doing that here. The element sizes, ceilings and null-on-zero behaviour differ per type, and a rename that changes no control flow is much easier to verify. The inner growth routines imn, inn, inq and itc keep their current names for now. I have not reasoned through them yet, so renaming them would be guesswork.

Every comparison has to stay exactly as it is. The count checks remain a strict greater-than against the same constants, and the large-allocation branch remains byteCount >= 4096. The comment examples must still be accurate after the rewording. These are: 512 eight-byte words make exactly 4096 bytes and take the large path; 171 entries of 24 bytes give 4104 bytes while 170 give 4080; 10 witness points give 1120 bytes while 40 give 4480. I am only rewording the helper names inside these comments.

The same gtm and hdc calls also appear in other files, including the 128-byte block allocator and the 8-byte slot and 56-byte node allocators. All of them have to move to the new names together, or the build will break. Their doc comments mention gtm by name and need the same treatment. Once the renames are done, I should search the whole project for any remaining reference to the old identifiers.

Since behaviour should not change, tests should pin down the boundaries. A count exactly at each ceiling must not trigger the length failure, and one above it must. A byte count of exactly 4096 must take the large path, and 4080 must take the small one. A zero count must return null without allocating. The growth helpers should fail only when newCapacity exceeds their ceiling. Each size helper should return the same product as its allocator counterpart.